The range rows in the control inspector build their grid columns and text-commit wiring through their own local helpers, separate from the shared inspector visual contract. Because of that, their label column and commit behaviour can drift from the other inspector rows. These rows should take their column layout and commit handling from the same shared contract as the rest of the inspector, so that rows line up and behave the same way.

Right now the range-row builders in ControlInspectorView get their grid columns from CreateInspectorPropertyColumnDefinitions(chromeIde72: false). They attach text commits with AttachInspectorTextCommitHandlers, which belongs to the view. InspectorVisualContract already exposes CreatePropertyColumnDefinitions and AttachTextCommitHandlers, so I'll route both row builders through those and pass the label width explicitly. The label width lives in a private constant, InspectorLabelColumnWidth, set to 110. Its doc comment says that is the contract's default, the same width the other rows use. Passing it explicitly rather than relying on an implicit default keeps the colour and range rows visibly tied to one number. The commit callbacks themselves stay as they are. The _suppressSync guard still skips commits that SyncRangeTextBoxes raises when it rewrites the boxes, and the boxes are still registered in _liveTextBoxes.

In the same partial class I'm also adding the groundwork for colour rows. That means a _refreshColourRows list that gets cleared whenever the inspection is rebuilt, a RefreshColourRows method, and RestoreDesignerPropertyTracking for undoing an explicit-property mark. Once nothing calls the old local helpers, they probably need to be removed, and I still need to check for other callers first. A test should confirm that range rows use a 110 label column matching the other rows. It should also confirm that committing a value still applies it once, and that a sync rewrite does not re-apply it.